The wired DualSense Edge controller class restates the service controller code 25 that the plain wired DualSense already reports. If the wired model's code ever changes, the Edge would silently keep the old value. The Edge should always report whatever code the plain wired model reports.

SonyDualSenseEdgeUSB derives from SonyDualSenseUSB and overrides ServiceControllerType to return 25u. Its own summary says the Edge reports the same code as the plain wired model. So the override probably just repeats what the parent already returns, though I still need to confirm that SonyDualSenseUSB really yields 25u. The duplication is the problem. The two values are meant to be identical, yet nothing ties them together. I'd rather drop the override and inherit than add a comment or a shared constant, because inheritance is already the relationship the class uses for the rest of the DualSense table.

The other overrides stay as they are, since they genuinely differ: ControllerType, Icon and IconBT. I also reword the summary so it describes the code as the wired model's value rather than a coincidence. If the parent actually returns something other than 25u, removing the override would change the Edge's behaviour, so that check comes first. A test should assert that the Edge USB's ServiceControllerType equals the plain wired model's and that the value is 25.